Saving the sync settings fails when the "last sync date" for articles or for third parties has been left empty. The save should not break on a blank date. An empty date should be stored as "no last sync", the same way the other empty fields in this form are stored as zero or an empty string. The rest of the settings should still be saved.

In the save loop, each changed item sets `val` to true when the item or its `Value` is null. Most branches already use `val` to choose a default: `ArtSyncArmazem` gets 0 and `ArtSyncEnd` gets an empty string. The two date branches, for `m_pagArtiLastSyncDate` and `m_pagTerciLastSyncDate`, ignore `val`. They always cast `Value` to `DateTime`. When the value is null, that cast throws, and the save is aborted partway through. That is the bug.

I'll make both date branches match the others. When `val` is true, I write 0 to `PDARegistry.ArtSyncLastDate` or `TercSyncLastDate`. Otherwise I keep the existing `Date.ToLong(year, month, day)` conversion. Zero seems the natural "never synced" marker for a `UInt64` date. I'll still fill `dt` with `DateTime.MinValue` in the empty case so the local variable always holds a value. I'm not doing a try/catch or a "default to today" fallback, because that would silently invent a sync date. I should check whoever reads these registry values to confirm that 0 is treated as "no previous sync" and not as a real date. A test should clear each date field, save, and check that no exception is thrown, that the stored value is 0, and that other fields changed in the same save are persisted. A second check should confirm that a filled-in date still converts exactly as before.